In the grid cell-merging helpers, the parameter meant to be called columnIndex is spelled with a Cyrillic "с" as its first letter instead of the Latin "c". It compiles and behaves correctly, but it looks identical to the real word. Searching the code for columnIndex skips these methods, any attempt to type the name by hand fails, and some editors and reviewers flag it as a confusable identifier. The parameter should use plain ASCII spelling everywhere it appears, and the merged-cell drawing should behave exactly as it does today.

Two private static helpers, ContainsSelectedCells (an extension on DataGridView) and MergeColumnCells, take a parameter whose name begins with U+0441, the Cyrillic small es, and not the Latin c. The compiler treats it as an ordinary identifier, so nothing is broken at runtime. ContainsSelectedCells walks rows from startRowIndex through endRowIndex inclusive and returns true as soon as it finds a selected cell in that column. MergeColumnCells calls it, builds a rectangle by adding up the display heights of the cells in the run, draws a border, and writes the start row's value, cast to string, using the normal or the selection fore colour. The problem is that the name cannot be typed or found under its expected spelling, so plain text search and hand edits fail without any warning.

The fix is to rename the parameter to the ASCII columnIndex in both signatures and at every use inside the bodies: the cell lookups, the ContainsSelectedCells call, and the GetCellDisplayRectangle calls. Every occurrence has to change in the same edit. If I miss one, the compiler sees an undeclared name and the build fails. That is also the check I want. After the rename I will search for U+0441 to make sure no copy is left behind. Because both methods are private, only code in this class can call them. Positional calls are unaffected. Any call that passes the argument by name still uses the old spelling and needs a look, because it will stop compiling.

Behaviour does not change. The inclusive loop bounds, the one-pixel offset, and the string cast all stay as they are. No new test is needed for the logic. The compiler is the real check, together with a search for non-ASCII characters in identifiers, which could be added as a lint rule so this does not creep back in.